Wind eccentricities are wrong on every storey except the top. When a storey takes on the wind resultants from the storey above, its new eccentricity mixes the upper storey's eccentricity in as if it were measured from this storey's stiffness centre. In fact it is measured from the upper storey's own centre, and it seems to be paired with the wrong force direction. Lower storeys therefore get wrong torsional eccentricities, even though their shear totals are right. The test should check every storey's eccentricity, not only the top one.

The accumulation loop adds each upper storey's wind shears, held in TxArr and TyArr, to the storey below. It then recomputes vento_eccTx and vento_eccTy as force-weighted means. Two things look off. First, the Tx eccentricity is weighted with MyArr and the Ty one with MxArr, which is probably the wrong pairing for these arrays. Second, the upper value is used as it is. An eccentricity here is an offset from that storey's stiffness centre Pk, so Tx's is Pk y minus the resultant's y and Ty's is the resultant's x minus Pk x. The upper storey's offset only means something relative to pSup.Pk.

The fix is to convert the upper eccentricity to this storey's centre before averaging. For Tx that means adding (P.Pk[1] - pSup.Pk[1]) / 1000, and for Ty adding (pSup.Pk[0] - P.Pk[0]) / 1000. The /1000 is there because Pk is in mm and the eccentricities are in m. The signs follow from the two definitions. I keep the weighted mean rather than recomputing from all walls below, because each storey's own value already comes from its walls and the loop already carries the resultants down. The existing Txi != 0 and Tyi != 0 guards still cover the case of no force. The comment above the loop should say that the upper eccentricity is moved first.

In the test I now loop over every storey in s.Piani instead of only the highest h_fond. For storey q, I take the walls whose storey's h_fond is at or above q's. Walls on q itself count at half their force and walls above at full force. This matches the shear check just above it, 0.5 * F(q) plus the sum over higher storeys. The reference eccentricity is computed directly from wall midpoints against q.Pk. It is 0 when the total is under 0.01, as before, and the tolerance stays ±0.011 m.

This test is what exposes the pairing and the shift. The top storey alone never got an upper contribution, so it could not catch either mistake. The test needs at least two storeys with different stiffness centres. The count of three is already asserted, but I still need to check whether their Pk values actually differ.